The severity enum passed to `Messages.Handle` still uses an all-caps member for errors, `ERROR`, which breaks the project's .NET naming style. Call sites across the Ifc4x3Add2 entity parsers now disagree with the intended spelling `Error`. Callers should pass `Error`, and every parser that reports a failed attribute should do the same. The messages, the success flag and the null fallbacks must not change. Today the mismatch makes the code inconsistent and stops callers from using the conventional name. After the rename, the parsers would no longer build against the enum until every call site is updated.

The `IfcConveyorSegment` parsing routine reads each attribute from `data` by index and falls back to "$" when the index is past the end. It then tries `ImportIO.TryFromIfcString`. When that fails, it sets `success` to false and reports through `Messages.Handle(Type.ERROR, …)`. The message names the entity, its id via `ImportIO.ToIfcString(id)`, the expected entry type and the raw string. It then substitutes a null entry, such as `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` or the enum's `NULL` value for `predefinedType_9`. Parsing goes on, so one call reports every bad attribute, and the tuple of the flag and the constructed entity is returned at the end.

The only thing wrong here is the severity identifier. The errors-level member of the message type enum is being renamed from `ERROR` to `Error` to follow PascalCase conventions. That rename probably lives in the messages type itself, which I still need to check, including whether the other members get the same treatment. Once it lands, every reference to `ERROR` stops compiling, and that includes the eight call sites in this file. The sibling parsers for `IfcCircleProfileDef`, `IfcCircleHollowProfileDef` and `IfcSeamCurve` have the same pattern and need the same edit.

I am replacing the identifier in place rather than keeping `ERROR` as an obsolete alias. An enum can hold two members with the same underlying value, but that leaves two spellings in use and makes switch statements and `ToString` output ambiguous. The parsers are highly regular, so a mechanical edit across all of them is cheap and leaves the codebase with one spelling. In this file the qualifier stays as the bare `Type`, while other files write `Messages.Type` or call `Handle` without the `Messages.` prefix. I keep each file's existing form and change only the member name. Normalising the qualifiers would be a separate concern.

I need to watch that the bare `Type` in this file actually resolves to the messages enum and not `System.Type`. It already resolves correctly for `ERROR`, probably through a using alias, and the new name should resolve the same way. If the alias were ever lost, `Type.Error` would not compile against `System.Type`, so the build would catch it rather than the code silently binding to something else. The message strings must stay byte-for-byte the same. That includes the "Cannot parse Entry<…> from" wording and the `Ifc4x3Add2.`-qualified type name for `IfcConveyorSegmentTypeEnum`, because anything that filters on the text would otherwise break.

Beyond the parsers, anything else that switches on or compares against the old member needs updating. That includes message handlers, logging sinks, any filtering by severity and any tests that assert on it. If the severity is ever written out as text through `ToString`, the output changes from "ERROR" to "Error". I need to check whether any consumer depends on that exact text.

For testing, I want a record for `IfcConveyorSegment` with an unparseable attribute. The test should pin down that the returned flag is false and that the failed attribute holds the null entry. It should also check that one message is raised per bad attribute, with severity `Error` and the unchanged text. A well-formed record should still report success with no messages. Running the same check against one of the profile-def parsers would confirm the sweep is consistent, and a full build confirms no `ERROR` reference survives.